Cells in the limited-text column of the DataGridView count every character as one toward MaxInputLength. Downstream storage and display treat Chinese and other full-width characters as two units, so a cell can take text that turns out too long later. The column needs an option to count such characters double when it enforces the length, and it must be settable from the designer.

The column copies Min, Max and RegexValue onto its clone. Its editing control's key-press handler only rejects keys that LimitTextBox.IsKeyAllowed refuses for the column's TextInputType. The length limit comes from MaxInputLength, which the textbox applies as a plain character count, so a Chinese character costs the same as an ASCII letter. I'll add a boolean property that defaults to off, so existing columns behave as before, and carry it through Clone. Without that, the designer setting gets lost whenever the grid clones the column.

When the flag is on and the key is not a control character, I build the text the box would hold if the key went in. That is the current text with the selected range taken out and the new char appended. I then weight any char above 0xFF as 2 and reject the key if the total exceeds MaxInputLength. Taking the selection out first means typing over a selection is judged correctly. Appending at the end rather than at the caret doesn't change the length, so the count is still right. Because backspace and other control keys skip the check, users can always shorten the text. Paste is not covered by this handler, so it probably needs a look. Tests should check that with a limit of 4 two Chinese characters fit and a third is refused, and that replacing a selection still works at the limit.